The loose-ends tests do not start each case from a clean process state. Only the in-flight asset bundle group map is cleared between cases. Assets already loaded by an earlier scene, the connection check's cached result and any check left waiting carry over into the next case. Tests can then pass or fail depending on their order. Each case should begin as it would in a freshly launched process, so the results stay reliable.

The per-test setup already resets several statics: the MOTD flag on LandingState by reflection, MOTDManager.IsNewSession directly, and the inbox. For AssetManager it clears only loadingAssetBundleGroupMap. Every other static in AssetManager and NetworkConnectionManager survives from one case to the next. The asset maps (assetMap, assetIdToActiveLoadHandlesMap, loadHandleToAssetIdMap) and the activeLoadProxies list probably still point at objects from a scene that no longer exists. NetworkConnectionManager keeps lastVerifiedTimestamp, which was measured on the earlier scene's clock, so a fresh scene may treat the connection as recently verified, or compare it against an unrelated time. If an earlier case left a check pending, performingCheck stays true and connectedCallbacks still holds callbacks for the dead scene. A new check would then queue behind one that never completes.

I'll keep the existing reflection style. Adding reset hooks to the production classes just for tests would be heavier. The four dictionaries get cleared in one loop, and the proxy list and callback list are cleared through IList. The timestamp goes back to 0f and performingCheck back to false. The field names must match exactly, because a wrong name returns a null FieldInfo and the setup throws. That failure is at least loud. A useful test runs a scene that loads assets and starts a connection check, then runs a second case. That second case should reload the assets and perform a fresh connection check.